When a parsed scan object is reset, its GRAI value keeps whatever was parsed before, while every other field is cleared. A reused object can then report a stale GRAI from an earlier scan. Resetting should clear GRAI too, so its strings are null until a new 8003 field is parsed.

DefaultInit sets every string field, such as Bruttogewicht, Artikelnummer and Lager, to string.Empty, but it leaves the GRAI member alone. The comments on the method and on the Data.GRAI struct state this on purpose: GRAI's two strings stay null until an 8003 field is parsed. The flaw is that this holds only the first time. If DefaultInit runs again on an object that already parsed an 8003 field, the old GRAI survives the reset. I assign GRAI a fresh default instance, new Data.GRAI(), inside DefaultInit.

I keep the strings at null rather than string.Empty, which is what the other fields use, because callers probably test GRAI for null to tell whether an 8003 field was present. Filling in empty strings would change that. Both comments need updating to say the reset now restores the default. A test should parse data that has an 8003 field, call the reset, and check that both GRAI strings are null again.